In the Settings page, two connection-test routines copy the built connection string into a throwaway local before creating the SqlConnection. The extra variable adds nothing and clutters the code. The wanted outcome is the same connection behaviour, written more directly and readably.

In both routines in Settings, a SqlConnectionStringBuilder gets a ConnectTimeout of 7 and takes UserID and Password from user and pw, falling back to empty strings when those are null. The code then reads builder.ConnectionString into a local String c, which is used only once, to construct cnND before the try block that calls Open. The local has no purpose of its own, so I will pass builder.ConnectionString straight to the SqlConnection constructor. Nothing reads the builder between the two points, so the string is the same. This is a readability cleanup and not a behaviour fix.

I am keeping the scope narrow. I could also wrap cnND in a using block, but that would change how disposal works and is a separate decision. Both routines have the same shape, so I change them together. Other pages have the same single-use temporaries, such as the DateTime local in the registration summary page, and get the same treatment. A test only needs to confirm that the connection attempts behave as before.